The mobile payment transaction calls in this RequestProcessor partial still pass the old ObjectDAL.ObjectDAL.ObjectActions values (Create_Record, Delete_Record). The project is moving to the shared CommonUtilities action enum, so these calls should use it. Otherwise the file falls out of step with the rest and may stop compiling.

When a Parkonect payment is present, this code either records it with a create action or removes it with a delete action. It does both through pmtDAL.AddUpdateOrDeleteMobilePaymentTransaction, passing values from ObjectDAL.ObjectDAL.ObjectActions. Other parts of RequestProcessor already lean on CommonUtilities. One file adds a DataOperations enum whose members carry the numbers of CommonUtilities.Enums.Actions, Insert and Update among them. So Enums.Actions is probably the action type these DAL methods are meant to take now. I'll use Enums.Actions.Insert for the create and Enums.Actions.Delete for the delete. I won't route through DataOperations, because it defines only Add and Update and has no delete.

Other partials now call SerializationHelper.SerializationHelpers for Serialize and Deserialize. For consistency I'll also import CommonUtilities.SerializationHelper.SerializationHelpers here. I still need to check that the DAL signature really takes Enums.Actions, and that Enums resolves unambiguously in this file. A test should check that a Parkonect payment is inserted in one case and deleted in the other, as before.